The thermal input fixer reads like a mechanical translation from another language, which makes it hard to maintain. Its modules are marked as VB-style standard modules and lean on VB runtime helpers. Several names mislead: the array of file lines is called fileNames, the NDIM value is stored in thermalVoids, and the frontier count is numberToPlay. Every keyword test compares against a dummy true flag, and the loops use copied upper bounds. I want this rewritten as ordinary, readable C# with names that say what they hold. Every file it reads must come out exactly as it does today.

CorrectFile reads the input with File.ReadAllLines into fileNames, skips a first header line containing "autotor" or "reduction_coeff", and then walks the lines through an if/else chain. Each branch is written as caseTrue == fileNames[i].Contains("..."), with caseTrue a local fixed at true. Count loops take the form for (int j = 0, loopTo1 = numberOfNodes - 1; j <= loopTo1; j++). The class is a sealed Module1 carrying [StandardModule] and imports Microsoft.VisualBasic and its CompilerServices. None of this is wrong, but it hides what the code does. The worst part is the names: thermalVoids holds NDIM and decides whether a node gets z = 0 or reads a fourth coordinate, and numOfLines is a list of material lines, not a count.

The goal is to keep behaviour fixed and make the code plain C#. I'll rename fileNames to fileLines, thermalVoids to numberOfDimensions, numberToPlay to numberOfFrontiers, and numOfLines to matLines. I'll drop caseTrue and caseTrue2 and test Contains directly. The branch order stays exactly as it is, because it matters: a line containing both "NODOFSOLID" and "NODES" must still be treated as nodes, and NNODE and NDIM must still match before the later tests. I'll turn Module1 into a static class. Its fields are already static, so that should compile. I also need to check that nothing left in the file still uses a Microsoft.VisualBasic member before I drop both usings.

I could keep the loopTo locals and only rename things, but their only purpose is to freeze the bound. So I'll write j < numberOfNodes, j < numberOfSolidElements, j < numberOfMaterials, j2 < onlyMatLines.Length and j <= numberOfFrontiers. These give the same passes, including zero passes for a zero or negative count. The one change in meaning is that the bound is now read on every pass. numberOfNodes, numberOfSolidElements, numberOfMaterials and numberOfFrontiers are not assigned inside their loops, and onlyMatLines does not change length. The final pass, however, now reads allLines.Count on each iteration, so I need to confirm that loop body only adds to finalLines and never to allLines.

Some details have to survive unchanged. The header test uses a non-short-circuit |, and the USER1 test uses &, both over plain bools, so I'll leave them alone. NMAT is still parsed with int.Parse and no culture, unlike the other counts. That is outside this cleanup, so I won't change it here. An empty VOID block still throws at theListOfVoids[0]. The temp file path and the USER1 expansion, with its two-tab prefix and "USER1  " count header, must stay byte-identical.

The same cleanup applies to the helper classes. Utils and ListExtensions become static classes. SplitArg loses the CompilerServices helpers in favour of ==, Array.Resize and a foreach, but it still uses Strings.RTrim and Strings.Trim, so its Microsoft.VisualBasic import stays. ListExtensions gets clearer loop names. The SolidElement equality check can become a chain of & over plain comparisons, but numberOfNodes still has to go through a late-bound compare, so that file keeps its Operators use. I'll avoid saying the project no longer depends on the VB runtime at all.

For tests, the point is to show the output is unchanged, not to check new behaviour. I'll take representative inputs and compare the written lines with what the current code writes. They should cover an autotor header and a file without one, NDIM of 2 and of 3, a NODES block, an ELEMENTS block with a SOLID count, NODOFSOLID, a VOID block that forms a chain, MATERIALS with a USER1 entry both with and without a following User_Mat_File line (and with torsional input set), and FRTIERVOID with a count below 100 and one above it. A separate test should check that SplitArg on tab-separated input with repeated spaces returns the same tokens it returns now.